The TextWatermark wrapper's ForegroundColor and BackgroundColor setters still check the argument kind against `VariantKindTag.StructKind`. Other generated wrappers now use a single interop enum for variant argument kinds: Comparison's ChangeInfo.Box setter and the Watermark collection wrappers all test against `VariantArgKind`. These two setters are out of line with that. Bring them onto the shared kind enum so the Watermark wrapper agrees with the rest of the generated interop code. The behaviour stays as it is: a Color arrives either wrapped as a struct or as a plain boxed object, and any other target type is reported as an exception.

Right now, set_ForegroundColor and set_BackgroundColor look at `(*arg_0).Kind`. When it equals `VariantKindTag.StructKind`, they read the GCHandle target as a `SiApiStruct<Color>` and take `.Value`. Otherwise they cast the target straight to `Color`. Each call runs inside a try block. `PyInterruptContextException` is swallowed, and every other exception goes to `ExchangeHost.ReportException`. The comment above ForegroundColor describes this two-form contract, and BackgroundColor's comment says it uses the same forms.

The reason for the change is the interop side. In the Comparison ChangeInfo.Box setter, the kind check moves from `VariantArg.VarKind.SiApiStruct` to `VariantArgKind.Struct`. In the Watermark collection wrappers, it moves from `VarArgKind.Obj` to `VariantArgKind.Object`. These two setters are the last places in this file that use the older tag name. If they are left alone, they will probably stop compiling once the old enum goes away, or they will compare against a value that no longer means what they expect.

The fix is a direct rename from `VariantKindTag.StructKind` to `VariantArgKind.Struct` in both setters. I'm keeping the ternary exactly as it is. I'm not restructuring it, and I'm not pulling the unwrapping out into a helper. The other files keep the same inline ternary shape, so matching them keeps the generated code uniform. I leave the comments alone because the contract they describe doesn't change. The other wrappers also move from `arg_0.ToObjInstance()` to `GenericMarshaler.ToObjInstance(arg_0)` and drop explicit generic arguments on `FromNotNullInstance`. This file already calls `GenericMarshaler.ToObjInstance(arg_self)`, so only the kind check needs to change here. I should still search the project for any remaining `VariantKindTag` uses.

For tests, I want to set each color through both paths. One passes a struct-wrapped Color and the other passes a boxed Color. Both should leave the same value on the TextWatermark. A third case passes an unrelated object, and it should be reported through `ReportException` instead of escaping the setter.